The Savitzky–Golay derivative transform in ELROTIA calls the native derivsgolay routine and ignores its return code. When the native call fails, the plugin quietly turns whatever is left in tmat into an output matrix. A failed call should produce a clear error that includes the code.

Right now the transform casts derivativeOrder, numLeftPoints, numRightPoints and polynomialOrder to uint and passes them to derivsgolay. It stores the result in retVal and then goes straight to Matrix.ConvertTMatrixToIMatrix on tmat. The comment already warns that a negative argument becomes a huge unsigned value, such as -1 turning into 4294967295. That is exactly the kind of input the native side probably rejects with a nonzero code. The caller then gets a matrix built from uninitialised or partial data and never learns anything went wrong.

I'll treat any nonzero retVal as failure and throw InvalidOperationException with the code in the message. That needs a using System. I'm not validating the arguments on the managed side because the native routine owns the rules for valid combinations. Reporting its code avoids duplicating those rules. Whether tmat needs freeing on this early exit still needs a look. A test should pass a negative order and expect the exception, and also confirm that valid parameters still return the output matrix.